Several methods in the namespace CALNORIX audio recording helper use throwaway local names that say nothing about what they hold. There is `s` for the microphone device list and `f` for the rebuilt sample buffer. The save and read routines use `first`, `data2` and `sum` for the compressed length, the compressed payload and the length header. Anyone checking the length-prefixed file layout or the sample conversion has to work out what each variable means. I want these locals to have descriptive names. Behaviour, file format and log output must stay exactly as they are.

StartRecord reads `Microphone.devices` into a local `s` and logs an error and returns if it is empty. The byte-to-clip routine allocates `f` with `data.Length / 2` floats. It rebuilds each short from two bytes with `BitConverter.ToInt16`, divides by `short.MaxValue`, and feeds `f` to `AudioClip.Create` and `SetData` as a mono clip at `Frequency`. The save path compresses with `ZipTool.BZIP2Compress(data, 5)` into `data2`. It stores its length in `first` and writes the four bytes from `BitConverter.GetBytes(first)` followed by the payload. The read path does the reverse with `sum`, `first` and `data2`.

The problem is only readability. `first` really means "compressed length", and `data2` really means "compressed bytes". `sum` is not a sum at all; it is the 4-byte length header. These names hide the symmetry between Save and ReadFile. That symmetry is the main thing anyone checking the file format needs to see.

I'll rename only locals, using the same names in both methods: `compressed`, `compressedLength` and `lengthBytes`. Then the writer and the reader read as mirror images of each other. `s` becomes `devices` and `f` becomes `samples`. I am leaving the single-letter loop temporaries `d` and `v` alone. They live only inside a small loop body with a comment next to them, so renaming them adds churn for little gain. I am also not touching the `MAX_LIMIT` local or any logic. That means the unchecked return value of `sr.Read`, the odd-byte truncation and the `FileMode.OpenOrCreate` mode all stay as they are. Those would be behavioural changes and belong elsewhere. The Chinese log messages stay exactly as they are.

All the renamed identifiers are method-local, so nothing outside the file can depend on them, and no call sites change. I do need to catch every use within each method. In Save, `first` appears in the `GetBytes` call, the log line and the `Write` count. In ReadFile, `data2` is passed to `BZIP2DeCompress` after the read. Missing any one of these would fail to compile, which makes the edit self-checking. I also have to keep the new names from clashing with parameters or other locals. In ReadFile, `data` is an existing variable that receives the decompressed result, and `compressed` does not collide with it.

Since behaviour is unchanged, the test to rely on is a round trip. Save a known byte array and read it back. Assert that the bytes are identical and that the file begins with a 4-byte length equal to the compressed size. A second check converts a short buffer to a clip and verifies the sample count is half the byte count and that 16383 maps to about 0.49998. Both should pass the same way before and after the rename.